In the drug-check screen, text typed into the HN, AN and order number boxes goes straight into SQL query strings. If a value contains a quote or backslash, the query breaks or matches the wrong rows. The drug lookups for outpatient history, the current IPD medication plan and the current order should handle any typed text as a plain literal value.

Right now three lookups build SQL by joining raw control text into quoted literals. The lookup in `opitemrece` uses `hn.Text`. `getdrugcontandordernow` does the same with `an.Text` against `medplan_ipd`, and again with `order_no.Text` against `opitemrece` through `executsql_intra`. A quote in any of these ends the literal early, so the statement fails or filters on something else. The query helpers on `ConnectionStr` take a finished SQL string, probably with no way to pass parameters. Switching to parameterized commands would mean changing those helpers and every caller. So for now I escape the values with MySql.Data's `MySqlHelper.EscapeString`, wrapped in one small private static helper so each call site stays short and a later change touches one place.

The escape only applies inside single quotes, and all three sites quote the value that way. `dr[0]` in the `icode in(...)` list and `an_st` are left unescaped, and where their values come from still needs a look. Other concatenated queries in the file probably deserve the same review. A test should feed an HN, AN or order number containing an apostrophe and a backslash. Each query should run without a syntax error and match only rows with exactly that value. Ordinary values should return the same rows as before.